The per-answer weight array used for subscale scoring is misspelled as "wheigts". This makes the scoring code harder to read and search. It should be spelled correctly. Scoring behaviour and the weight values must stay exactly as they are.

The field holding the seven answer weights (.99, .87, .75, .5, .25, .12, .01) is called wheigts. It is indexed by the answer value ra when each answer's weight is added into scoreForScale[subscale, time]. The comment next to that sum says the weights keep a subscale mean strictly inside 0..1 so it never lands on the table cutoffs. The misspelling is only a naming issue, but it is awkward to search for and makes the scoring logic look sloppy in a place where the numbers matter.

I'm renaming the field to weights and updating its one use in the accumulation. Since no other file changes, I'm assuming no other file refers to the field, which is probably true because it is an instance member of this class. I still need to search the file for any other use of the old name. The values, their order and the indexing stay the same, so scores should not change. An existing scoring test, or a comparison of computed subscale scores before and after the rename, would confirm that.